Sign-in currently has two faults. The doubled daily reward from watching an ad is granted even when the ad is skipped or fails to play. The day checker also treats 1 Jan after 31 Dec as consecutive across any gap in years, not only the next year. Both need correcting so sign-in streaks and ad rewards stay fair.

In SignInDayChecker, when year1 is greater than year2, the cross-year branch returns 1 whenever the dates are 1 Jan and 31 Dec. It never checks how far apart the years are. So 31 Dec of one year followed by 1 Jan several years later still counts as consecutive. I'll require year1 == year2 + 1 inside that same condition. Every other cross-year pair keeps falling through to the existing "2" result. Tests should cover 31 Dec→1 Jan of the next year returning 1, and the same dates two years apart not returning 1.

In SignInLogicMgr, OnWatchAdsCallback ignores its ShowResult and always calls OnFinishWatchAds, so a skipped or failed ad still doubles the reward. I'll call it only when the result is ShowResult.Finished, matching the gating added to the money and gift ad callbacks. A test should confirm that Skipped and Failed grant nothing.